In RequestIo, ReadRequest, WriteResponse and WriteLog each copy their JSON string into a local named str before using it once. The extra variable adds noise without adding meaning. Each method should read as a single expression and behave exactly as it does now.

Right now ReadRequest awaits _reader.ReadToEndAsync into str, deserializes it with JsonOptions, and throws JsonException("Null request") when the result is null. WriteResponse and WriteLog serialize with JsonOptions into str and then return the WriteLineAsync task from _outWriter or _logWriter. In every case str is used exactly once, so the local adds nothing. I am folding the call straight into the argument. This is a tidy-up. Nothing is broken.

I am keeping the methods as they are otherwise. WriteResponse and WriteLog still return the Task without being async, and ReadRequest stays async. Evaluation order is the same, because the await and the serialization still finish before the outer call runs. The null-request exception keeps its text. No callers need to change. Any existing tests should cover it: a round trip through ReadRequest, JSON output on the out and log writers, and the "Null request" JsonException when the input is the literal null.